The pickup handlers assign XP with a redundant (object) cast around VMath.Sum, and a stale comment claims the result is "boxed again". Related scripts have the same cast clutter on literals and arguments. The logic should read plainly, with behaviour unchanged.

Both pickup handlers deactivate the item, log, and set XP.Value to VMath.Sum(XP.Value, 1) wrapped in an explicit (object) cast. The comment in the first handler says the sum is "boxed again", which describes the cast rather than anything the logic needs. XP.Value is stored as object, so assigning the sum converts implicitly. If VMath.Sum already returns object, the cast does nothing. If it returns a value type, the compiler boxes it anyway. Either way the result is the same value, and a score of 5 still becomes 6 after one pickup. I drop the cast in both handlers and trim the comment so it says only that the sum goes through VMath.Sum. I keep the wording about XP.Value being stored as object.

Other scripts carry the same noise. There are (object)5 and (System.Object)5 assignments, (object) casts on the ConvertToVector3 arguments, a (float) cast on ConvertToFloat, and (int) casts on integer literals. I clean those up alongside. For the int and float cases I still need to confirm that ConvertToFloat returns float and that MoveByAxisAtDistance resolves to the same overload without the casts. A test should check that a pickup still adds exactly one point.